The search scope passed to `TryRegister` is confusing. Some members, such as `Scope` and `RegistrationContext`, appear to mean the same thing. Others, such as `Default` and `Global`, don't say whether lookup reaches parent containers. Module authors can't tell from the call site whether an existing registration higher up will block theirs. I want the scope options to say plainly whether only the current container level is checked or whether ancestors count too. Every bootstrapper module should state its intent that way.

In this module, the three registration methods call `TryRegister` with `eCoreIOCSearchScope.Scope`. They chain `AsSingletonOf` or `AsRouteTo` with a null-conditional, so an existing registration wins. The methods are for the like-pattern converter, the glob converter and the string pattern predicate factory. The generic factory contract is registered first, and the non-generic one routes to it. The comments say "already registered in the scope", but the member name doesn't say which levels that covers.

Other modules use `RegistrationContext` for what looks like the same intent. Some use `Default` or `Global`, which probably reach ancestor containers. I'm reworking the enum into two members whose names describe the search: `CurrentLevelOnly` and `IncludeAncestors`. Keeping the old names as aliases would leave the ambiguity in place, so I'm mapping callers directly. `Scope` and `RegistrationContext` become `CurrentLevelOnly`, and `Default` and `Global` become `IncludeAncestors`. Here all three methods switch to `CurrentLevelOnly`, which keeps the existing keep-the-earlier-registration behaviour at this level. Whether `Scope` really matched "current level only" in the resolver still needs a check. If it didn't, that is a behaviour change for nested containers.

The enum, the registry's lookup logic and every other module need updating together, including modules outside these bootstrapper files. Tests should cover both cases for these modules. With `CurrentLevelOnly`, a registration in a parent container must not stop the child from registering its own singleton. A registration at the same level must be kept. The non-generic factory must resolve to the same instance as the generic contract.